After a balloon prestige, the next map has to start from saved data. Today the Loading scene only copies SonAppid into GameManager.sonappid when the stored value is above zero. The games lists number their rows from 0, so that guard skips a real stored value of 0 and keeps whatever sonappid held in memory. The loading step should read the stored next app id as it is. The balloon prestige flow should also be checked end to end, through Loading into the game scene and the new map's background.

LoadingManager reads Exp, MaxExp and MapPlacement straight from EncryptedPlayerPrefs. SonAppid is handled differently: it is assigned only when GetInt("SonAppid") is greater than 0, and the comment says app ids start at 1. The games lists index rows from 0, so a stored 0 is a valid next id. With the guard in place, a 0 is ignored and sonappid keeps its old in-memory value. That matters after a prestige, which probably resets game state. I'll make the assignment unconditional, the same as the other keys, and change the comment to say a first launch starts at 0.

The StartTests restore case asserts sonappid == 1 without ever writing SonAppid. That only held because of the old guard plus a default of 1 elsewhere. I'll seed SonAppid as 2 there and assert 2, so the test checks that the value round-trips rather than relying on a default. I should still look at where sonappid is initialised and incremented, to be sure nothing else assumes ids start at 1.

The balloon prestige test currently stops once the Loading scene is up, then builds the Arkaplan background by hand and sets _MapPlace itself. It should go through the real path instead. I'll register Loading with a LoadingManager, and Sahne with Arkaplan, map0, map1 and an ArkaplanAyarla component. Then I'll run 3.5 seconds instead of 3 and expect Sahne to be the loaded scene. After that, _MapPlace, _Crystal and _Coupon should be 1, 77 and 45. That shows LoadingManager read back the saved map placement and the currencies kept through prestige. Finally, map1 must be active, which proves the background reflects the new map without any help from the test.